The dependency-info classes set up their static Type arrays with collection-expression syntax, which needs C# 12. The project has to build under an older language version or compiler as well. Those array initializers should compile there, and the types they list should not change.

Each dependency-info class keeps a static Type array of its superiors, for example s_sups in MarkerBandRightDepInfo and _superiors in StartDepInfo, StopDepInfo and FreqMaxMinDepInfo. These arrays are written with square-bracket collection expressions. Older C# compilers reject that syntax, so the whole project fails to build on any toolchain before C# 12. The fix is to switch to the classic brace array-initializer form. It works with an explicitly typed field declaration, it means the same thing, and it keeps each line the same length.

The empty case needs a look too. `[]` becomes `{}`, which is still a zero-length Type[] and not null, so StopUIDepInfo and StartUIDepInfo still report no superiors. I have to find every collection expression in these classes, the multi-line ones included, and keep the order of the elements. A test should pin down that every superiors array holds the same types, in the same order, as it did before, and that the empty ones still have length zero.